The drag-and-drop script for tray items is hard to follow because of its field and parameter names. `ScrollSR` is a BoxCollider on the "Renwubanshi_1" object, but the name suggests a ScrollRect. `_Collider` says nothing about which collider it is. `ToScene`'s parameter `Sn` is cryptic. Please rename these so they say what they refer to: the tray's box collider, the tray's collider and the scene name. Dragging items in and out of the tray and placing them in a scene must behave exactly as before. This is a readability cleanup only.

In `Start`, `ScrollSR` is assigned the BoxCollider found on "Renwubanshi_1", which is the tray area items are dragged into and out of. `_Collider` is then fetched from that same object through `GetComponent<Collider>()`. Both are used in the drag logic. On touch, `ScrollSR.bounds.Intersects(this_Coll.bounds)` sets `isDragIn`. On release, `order.Intersects(...)` is checked against `ScrollSR`'s bounds and transform, or `_Collider.bounds` against the item's own collider, to decide whether the item has gone back into the tray. `ToScene(string Sn)` passes `Sn` to `order._GetDate` to load a room's saved data. The name `ScrollSR` sits next to a real ScrollRect field, `scroll`, so a reader can easily take it for the scroll view's rect and misread the intersection checks.

I'll rename `ScrollSR` to `trayBox`, `_Collider` to `trayCollider` and `Sn` to `sceneName`, and touch nothing else. It's tempting to fold `_Collider` into `ScrollSR`, since on a single-collider object `GetComponent<Collider>()` probably returns that same BoxCollider. But if "Renwubanshi_1" carries more than one collider, the first one returned might differ. The `||` in the release check would then change meaning. Merging them would be a behaviour change, so I keep both fields and only give them names that show they both belong to the tray.

The fields are private and the parameter name only affects callers that pass it as a named argument, so other scripts shouldn't need edits. `ToScene` is public, though, and it may be wired up by name from a UnityEvent or `SendMessage`. The method name stays the same, so those bindings still hold. I should still search the project for any reflective use of the old field names. The `GameObject.Find("Renwubanshi_1")` lookup stays exactly as it is, and so does the comment about null data keeping the item in the tray.

There is no logic change to pin down with a new test. The check is regression. Dragging an item out of the tray and releasing it over the tray area must still return it to the grid. Pressing on an item inside the tray must still set `isDragIn`. `ToScene` must still place items for a room with saved data and leave them in the tray when `_GetDate` returns null. A compile plus a quick play-mode pass over these flows should be enough.